The party picture handler spells out the full namespace of the party picture entity, Product.F2.Common.PartyPictures.PartyPicture, at every use: the handler field, its construction, record creation and both read methods. This makes the class noisy and hard to scan. The cleanup now being done for organization and party types elsewhere in the server is heading the same way: each name resolves to one clear type. The handler should refer to the entity by its short name and still bind to the same common entity. How it reads, saves and deletes pictures must not change.

Right now PartyPictureHandler holds a GenericHandler typed on Product.F2.Common.PartyPictures.PartyPicture. It creates that type in SavePartyPicture when no picture exists yet. ReadDocumentNodeId and ReadAllDocumentNodeIds both return lists of it. Every mention is qualified from Product downward. That works, but it buries the logic. ReadDocumentNodeId runs a separate "is null" query for the original picture because SQL "Size = null" never matches, and that detail is hard to spot under the long names. I want all six spots to say just PartyPicture.

The tricky part is name lookup. The class lives in the namespace PrivaVia.Cabinet.Server.Server.Party.PartyPicture, and that namespace's last segment is the same bare name I want to use. C# looks in enclosing namespaces before the file-level usings. So a plain "PartyPicture" could bind to the namespace and not the entity, and the build would fail. I need to make sure the short name reaches Product.F2.Common.PartyPictures.PartyPicture. A using alias or directive placed where lookup finds it first would do that. I still need to check how the file's usings are set up before I rely on it.

Other files are being pushed the other way. There, the ambiguous Party alias is replaced by full Product.F2.Common.Party qualification, because a Party namespace under the server now collides with it. So I'm not blindly shortening everything. Where one type is clearly meant, I state it once. Where a short name is ambiguous, I qualify it. Handler.Delete and the query strings stay as they are, so behaviour should not move. A test should pin down that SavePartyPicture still creates a record when none exists. It should also check that ReadDocumentNodeId still finds the original picture with a null size and a sized variant with a given size. Finally, ReadAllDocumentNodeIds should still return every picture for the party.